When the project is built without TELAS_COMPLETAS, clicking the button that requests a procedure guide does nothing at all, not even the version check or the error handling around it. Only the step that opens the full TISS 3.01.00 screen should be left out of reduced builds.

Right now the whole body of btnSolicitarGuiaProcedimento_ItemClick sits inside #if TELAS_COMPLETAS. That means the Tratamento.ExecuteWithTryCath wrapper and the switch on VersaoTISS both vanish from builds without that symbol, and the handler compiles to nothing. The only part that needs the full-screen set is the _RI.AddTabPage call that creates GuiaSolicitacaoSADTForm_TISS3_01_00. The other branch of the switch, the one before the default, is probably fine in every build, though I still need to look at what it does.

So I'll narrow the conditional to just that AddTabPage call inside the default/TISS_3_01_00 case, and leave the break outside it so the case still compiles. In reduced builds that case becomes a no-op, and the other version branch runs normally under the try wrapper. To test, build both with and without TELAS_COMPLETAS. Confirm that the non-default branch runs in both builds. Confirm that the 3.01.00 path opens the tab only when the symbol is defined.